Several modules still build SQL by concatenating company and ship IDs straight into the text, and each module keeps its own copy of the placeholder and parameter helpers. All of these queries should bind their values as parameters through one shared pair of helpers. That way behaviour is the same whether the app runs against OLEDB or MySQL.

In this module, sqlParamName returns "?" when DB_TYPE is 0 and "@name" otherwise. addSqlParam creates a parameter named "@" plus the name and adds it to the command. Both are Private, so other modules cannot use them. The LTP tab module has near-duplicates, tabSqlParam and tabAddParam, and mdlSubMain has its own prm helper. The M_PLAN queries, for example, still splice glbCompanyID and glbAppInfo.SHIP_ID into the SQL string. The smallest step is to make this pair Friend and route the other callers through it, rather than keep three helpers that differ slightly. One difference is that tabAddParam turned Nothing into DBNull and addSqlParam does not, so any caller that passes Nothing needs a check.

The main risk is ordering. Under OLEDB the "?" placeholders bind by position, so COMPANY_ID and SHIP_ID must be added before the optional EQUIP_CODE and ITEM_CODE, in the same order they appear in the SQL. Some forms reuse one command object for several queries. Those probably need their Parameters cleared between queries. Tests should run each converted query under both DB types, with and without the optional filters, and check the rows returned.